Under Mono, opening the item window (frm_Item) for a receipt line that has no dates set fails. The date pickers' binding throws on the line's null dates, so the user cannot see the line, much less change it. The window should open for such a line and show its quantity and its "available for sale" state. Unticking that box and saving through File > Save should write the new value back to the line in the database. The fix needs a regression test so that issue 43 stays fixed.

The line in question is an LGNE row inserted with no date columns at all. Its receipt RECE has a DATERECE, but the line's own dates stay null. When frm_Item binds those nulls to its date pickers, Mono's binding throws, so the window never reaches a usable state. The line is loaded and saved through grid 2206, so the fix probably sits in how that grid's date fields reach the pickers: null has to bind to an empty or unchecked picker instead of raising. Binding the picker's Value straight to a DBNull is the obvious binding, and Mono does not accept it. I would rather keep the binding and treat null explicitly than add a default date, which would then be written back on save and corrupt the row.

The edge case that matters is the save path. Once the window tolerates nulls on load, saving must not turn those nulls into real dates. It must also not fail on the same conversion going the other way. Unticking CHK_AVAILABLE_FOR_SALE and saving has to update only AVAILABLEFORSALE. Save brings up a modal confirmation, which in a test would block the call.

The test inserts a REF, a RECE and an LGNE with id 9043, quantity 3 and AVAILABLEFORSALE set to 1. It then opens frm_Item(9043) as an MDI child and checks that tbx_qty parses to 3 and that the box is checked. It focuses the box, unticks it and clicks MNU_Save on the MDI. While the save runs, a WinForms timer with a 500 ms interval clicks the first button of any modal form to answer the dialog, assuming that button is Yes. Finally the test reads AVAILABLEFORSALE back from the database and expects it to be false. That proves both the load and the round trip through grid 2206.